The slide module's generated page always shows each item's sell count and price. Users want to be able to switch these off, so the preview should include the sell line and the price line only when the user turns each one on. Both should be off by default.

Right now the slide preview always writes the item name and price into the page as font-wrapped text. The existing test fills the names and prices (for example "名称1" and "9.8") and then expects them in the output. The form is getting two checkboxes, checkBoxSell and checkBoxPrice, that decide whether those parts are rendered. So the generator has to read the checkbox states instead of emitting the text unconditionally. The checkboxes probably start unchecked, which means a fresh form no longer shows sell or price. Tests that rely on that text need to opt in.

The tests should pin down both states. With both boxes unchecked, the preview must not contain ">名称1</font>" or ">9.8</font>". With both checked, the existing assertions on lazyload images and item text should still pass. The colour test checks for the `<font color="#654321">` wrapper, so it needs checkBoxSell turned on, or that wrapper would probably never appear. The template code and any other tests that read this text still need a look.